After the SELSAVIA MQTT bridge is disconnected on purpose and then connected again, later unexpected connection losses are no longer reported through the Disconnected event. Any drop on a reconnected bridge should be reported again, so callers can react to it and recover.

DisconnectAsync sets _intentionalDisconnect to true before it tears the client down, so that OnDisconnectedAsync treats the resulting event as requested and does not raise Disconnected. Nothing ever sets the flag back to false. The existing comment even says so: a bridge that is reconnected afterwards stays marked as intentionally disconnected, and a real broker drop on it is probably swallowed silently. The remedy is to clear the flag at the start of each session. The clearest place is ConnectAsync, right before _mqtt.ConnectAsync(options), once the options are built. Clearing it inside OnDisconnectedAsync after the intentional event would also work, but only if that event always fires. If the client was already disconnected, DisconnectAsync skips the call and no event arrives, so the flag would stay set.

Clearing the flag before connecting means that a failed connect attempt raising a disconnect event would probably now surface as Disconnected. That seems right, though it is worth checking how OnDisconnectedAsync handles connect failures. I also need to rewrite the comment in DisconnectAsync to describe the new behaviour. A test should connect, disconnect on purpose, connect again, simulate a broker drop, and assert that Disconnected fires exactly once, for the drop and not for the requested disconnect.